After the unit-of-measure group grid is reloaded, the price-list column breaks. The grid does not recreate its CodListaPrecio column, so DarFormato cannot find it and formatting fails or goes wrong. Reloading the grid should leave it in the same state as the first load: one ListaPreciosCombo column and a normal CodListaPrecio column.

Today CrearComboBoxGrid runs after each DataSource assignment. It removes any existing ListaPreciosCombo column and then builds a new one. That cleanup comes too late. When DataSource is set while the old combo column is still in Grd_GrpUM, the grid sees that the column is already bound to CodListaPrecio. It ties the column to that field and does not auto-generate a CodListaPrecio column. Removing the combo afterwards leaves the grid with no CodListaPrecio column at all, and DarFormato depends on that column. So the first load works and every later reload does not.

The fix is to remove ListaPreciosCombo right before each DataSource assignment, in both places where the grid is rebound to DatosGrpUM.Tables("LINE"). I'll keep the guarded removal in CrearComboBoxGrid as a safety net, and update its comment to explain why the rebind has to drop the column first. One point still needs a look: those new removal calls are not guarded. I need to confirm the column always exists at that point, including on the first load and after FormatearGrid, because removing a missing column by name throws. A test should reload the grid twice. It should then check that exactly one ListaPreciosCombo column exists, that CodListaPrecio was auto-generated, and that DarFormato completes.